Calls to OpenTaskWithStageCheck through the WebServicesAPIv3 client proxy currently go out with the SOAP action of plain OpenTask. The server then probably dispatches them as an ordinary open, so the stage check never runs. Each call needs to carry its own action.

The proxy method OpenTaskWithStageCheck has a SoapDocumentMethodAttribute that names "#OpenTask" as its SOAP action. It shares the request and response namespace, literal use and wrapped parameter style with OpenTask. It also takes the same sessionId and taskId and returns the "result" element. So on the wire it is probably indistinguishable from OpenTask, apart from whatever wrapper element name Invoke produces. A server that routes by SOAPAction would likely treat it as a plain open, which is most likely a copy-paste slip. The fix is to set the action string to "#OpenTaskWithStageCheck" and leave the namespaces, binding use and parameter style as they are.

I still need to check that the service's WSDL really exposes an operation with that action name, and that nothing else relies on the old value. A test should capture the outgoing SOAPAction header for this method, confirm it differs from OpenTask's, and confirm the stage-check behaviour is reached.